A tamed creature that is spawned while map pins are turned off never gets a pin after pins are turned on. Likewise, after turning pins off and back on, its pin does not return. Tamed creatures should get a pin whenever pins are on, whatever the setting was when they spawned.

In the CreatureIcon component, Start returns at once when Config.Pins.Value is false. It does this before it looks up the Tameable, the character and the IsTamed method, so a creature spawned with pins off never has those references set. Turning pins on later cannot register it. There is a second problem in the per-frame path. When pins are off, it removes the icon and returns. It leaves wasTamed as it was, so when pins come back on, the tamed-state change that would register the icon is probably never seen. My fix is to move the pins check in Start so it runs after the lookups, and to reset wasTamed to false whenever pins are off. This way the next update with pins on treats the tamed creature as newly tamed and registers its pin again.

The test should spawn the wolf with pins off, tame it, and only then turn pins on. It should then expect exactly one new pin at the wolf's position. After that it should turn pins off, check the pin count returns to its earlier value, turn pins on again, and check the pin is back. Finally it should turn pins off and step once more after destroying the wolf so no pin is left for later tests.